In the main form's designer wiring, three toolbar items are hooked to handlers with names like RunAsyncActionOne, RunAsyncActionTwo and OnAsyncCommandClick. These names say nothing about what each button does. That makes the menu hard to trace and easy to break when editing. The account-management, split-price and settings buttons should be wired to handlers whose names say what they do, with no change in behaviour.

Right now the designer subscribes pluginSelectItem's ItemClick to RunAsyncActionOne, tagItem's to RunAsyncActionTwo and instrumentItem's to OnAsyncCommandClick. The item fields and their Name strings ("barButtonItem2", "barButtonItemSplitInstruments", "barButtonItemOptions") don't match well either. So the only hint about what each button does comes from reading the handler bodies. I'm part of a wider naming cleanup on MainForm: OnAsyncDialogClick is becoming OnGenerateTotalEquityClick and Generate2 is becoming GenerateTotalEquity. Following that, these three handlers become OnManageAccountsClick, OnSplitPriceClick and OnSettingsClick. I'm renaming the handlers rather than the fields or the Name strings. The designer's item names and IDs may be relied on elsewhere, for example in saved bar layouts, so I leave them alone and change only the handler references.

The handler methods live in other partial files of MainForm. They need the same rename, and their signatures must stay compatible with ItemClickEventHandler, or the designer file won't compile. I still need to search for any other subscriptions or direct calls to the old names, and for reflection or string lookups, so nothing is left dangling. This is behaviour-neutral, so a test mainly needs to confirm the build. Clicking each of the three buttons should still open the same dialog or action as before, especially the settings and split-price actions.